The about/info layout in the Substance plugin has a misspelled local, substace_source_icon, for the Substance Source icon. It is one of several spelling slips across the plugin's code that should be cleaned up so names read correctly and stay searchable. Runtime behaviour should not change.

In this layout, two icons are loaded from embedded resources and both are forced to 64x64 so the two rows line up. The second one, loaded from "Substance.Resources.Substance_Source.ico", sits in a variable named substace_source_icon, with an "n" missing. That name is used only once more, in the TableCell of the second TableRow beside right_link. The resource string and the WithSize call are already correct, so the fix is only to rename the local to substance_source_icon at both places. No other file needs to change for this one. The same cleanup pass also fixes ChanelOrder, IsBuildInField, texure_size and similar names elsewhere, and public ones like ChannelOrder still need their callers checked.

No logic changes, so no new test is needed. It is enough that the project compiles and the dialog still shows both icons at 64x64, with each link centered beside its icon.